In the debugger error dialog, the variable names are swapped: `sure` points at the Cancel button and `cancel` at the Sure button. The dialog works, but the code reads backwards, and a comment has to explain the mix-up. The names should match their buttons so the code stays easy to maintain.

Right now, after loading the "debugger" component, the code binds the variable `sure` to "Image/Image/Cancel" and `cancel` to "Image/Image/Sure". It clears listeners on all three buttons, hides `sure` (really Cancel) and Close, and attaches the quit handler to `cancel` (really Sure). So the behaviour is correct: only the Sure button stays visible and it calls Application.Quit. The problem is only readability. The comment exists just to warn about the swapped name, and anyone touching this later could easily hide or wire the wrong button.

I'll swap the two variable names so each one matches its path. Then I'll hide `cancel` together with `close` and attach the quit listener to `sure`. I'll also trim the comment so it only says what is hidden and what remains. The runtime behaviour must not change. A test or manual check should confirm that Cancel and Close are inactive, Sure is active, and clicking Sure triggers the quit path.